In the row that shows the local player's own standing, two local variables have names that describe the wrong thing. The string written to the position text mesh is named as if it were ranking text, and the string written to the ranking text mesh is named as if it were a player count. This makes the code easy to misread and easy to wire up to the wrong mesh. The names should match the meshes they feed, with no change in behaviour.

In this block of GlobalStandingsRowPrefab, a string is built as "POS: " plus your_position, or "100+" when the position is -1. It is assigned to your_player_position_text_mesh_, yet it is called new_ranking_text_mesh_text. A second string holds either the player's PlayerRank (when is_dd) or Boss.Rank, converted to a string. It goes to your_ranking_text_mesh_, yet it is called players_num, which suggests a count of players. Next to a mesh that really is called "ranking", these names invite someone to pair the wrong string with the wrong mesh. I'll rename the first to new_player_position_text and the second to your_ranking_text, so each name matches the field it sets.

This is a pure rename. The strings, the -1 check, the is_dd branch, and the Renderer enabling and Commit calls all stay exactly as they are. Both variables are locals inside this block, so nothing outside the method depends on their names and no other file needs to change. I'll check that no other use of the old names sits further down in the same scope. A test, if any exists, should only confirm that the position mesh still shows "POS: n" or "100+", and that the ranking mesh still shows the rank from the matching source.